The settings loader is hard to read. It uses a vague local name, `num`, for the processor count, and a throwaway temporary, `obj2`, for the wavelength preset. I want it clearer to follow, with exactly the same behaviour for thread count and preset loading.

Today the loader reads the processor count into `num`. On machines with four or more cores it sets NumThreads to `num - 2`, otherwise it takes the other branch. For the preset, it checks that "WavelengthPreset1" exists, copies the value into `obj2`, and converts its string with Convert.ToDouble. Neither name says what it holds. This matches a wider cleanup that swaps magic byte counts and redundant temporaries for clearer forms.

I'll rename `num` to `processorCount` and keep the `>= 4` comparison and the `- 2` untouched. I'll also drop `obj2` and call key.GetValue inline inside the conversion. That means the key is read twice, once for the null check and once for the value, which is harmless for a registry read done at load. The existing comments stay accurate. An absent preset still leaves 0.0, and parsing still uses the current culture. A test should confirm that 8 cores give 6 threads, 2 cores give 1, and a stored preset round-trips.